The project pane's code-behind uses vague local names. The three session-backed properties each read their value into a variable called `obj`. The method that fills the project dropdown builds its "All Projects" entry in a variable called `p1`. Anyone reading or maintaining this control has to work out what those names stand for. The names should say what the values are, and the control should behave exactly as it does now.

Three getters each read a session key: `SelProjectID`, `SelVersionID` and `SelCategoryID`. Each stores the result in a local `object obj`. When the value is null the getter returns a fallback, which is `GlobalVars.AllProjectId`, `GlobalVars.AllVersionId` or 0. Otherwise it unboxes the value to `long`. Further down, the dropdown-filling code builds a synthetic `Project` named `p1` with the "All Projects" name and an empty `Versions`. It inserts that project at index 0 when `_Projects` is empty or when the first entry's ID is not `GlobalVars.AllProjectId`. Neither `obj` nor `p1` tells the reader anything.

I'm keeping this to a rename. In the getters the local holds an ID, so `id` fits. The synthetic project becomes `allProject`, which matches the existing comment about the All entry. The two insert branches are a tempting target because they could merge into one condition. I'm leaving that structure, the null checks and the `(long)` casts alone so behaviour cannot shift. The setters and the data binding to `dropProjects` also stay as they are.

These are method-local variables, so nothing outside the file refers to them and no other file needs to change. A test, or a quick manual check, should confirm three things. A missing session key still yields the same defaults. A stored long still comes back unchanged. Binding the same `_Projects` list twice still leaves exactly one "All Projects" entry at index 0.